The Wago info provider asks the client's configuration object for Wago module information, grids and signal-id checks. That data belongs to the server's PQU/Wago information service, which the PQU info provider is moving to. Wago lookups should come from the same place, so both providers agree.

Today every method on this provider goes through parent.Configuration. GetWagoInfo calls Configuration.GetWagoInfo, IsWagoSignalId calls Configuration.IsWagoSignalId, and the all-grids query calls Configuration.GetAllWagoGrids. The PQU provider is switching to parent.PquInformation, a wrapper that is made once per server connection and made again when its provider drops. Configuration is probably not meant to serve this information any longer. So the Wago info and grid lookups should go to PquInformation's GetWagoInformation and GetAllWagoGrids. The signal-id check is different: it only needs the I/O configuration, so it uses parent._config with the IsWagoSignalId extension. That extension parses the id, finds the module by its number and checks for the Fazam_Wago type.

PquInformation returns null when there is no client or no IoManager. The existing guards therefore still apply. GetWagoInfo stays null in that case, and the grids query keeps returning a boxed false, which callers type-check. I still need to check whether other callers use Configuration for Wago data. Tests should cover the disconnected case (null and false), a Wago id against a non-Wago or unparsable id, and grids coming back once connected.